In this settings dialog, saving default conditions or loading a saved group can crash or leave things broken. An empty or non-numeric group number throws instead of giving the "group number must be 1–99" message. A group file with multi-byte characters can fail partway and leave the file open. Choosing "Yes" to save defaults with invalid values deletes the old default before failing. Each case should fail cleanly.

In covtxtbut2_Click, the group number is read with Convert.ToInt32 on covtxttexB8.Text, so a blank or non-numeric entry throws before the 1–99 range check ever runs. I'll parse it leniently and fall back to 0 when parsing fails, so the existing range message handles it. The read loop then reuses igr as a counter and stops on fs.Length. But BinaryReader.ReadChar can consume more than one byte per char, so counting chars against the byte length probably overruns and throws at end of stream. If that happens, sr and fs never get closed. I'll loop on fs.Position < fs.Length instead, and put the Close calls in a finally block. A using block would also work, but try/finally keeps the existing Close calls and style as they are.

In covtxtdefbut_Click, the comment says both No and Yes delete the default file first, and Yes then writes the current settings. If GetcovtxtDat(1) throws on a bad value, the old default is probably already gone. So on Yes I'll call GetcovtxtDat(1) up front, show "指定した値が正しくありません。" plus the exception message, and return before anything is deleted. I still need to confirm that calling it twice has no side effects that matter. Tests should cover an empty and a non-numeric group number giving the range message, a file with multi-byte text loading fully, and invalid input on Yes leaving the default file untouched.